In the build popup, the speedup ("finish now") button on each build queue entry is re-activated, and its item button's scale and position are reset from the queue prefab, on every refresh where the player can afford it. This happens even when the button is already visible. That repeats layout work and probably causes visual jitter. The layout should be applied only when the button first appears.

Today, for each queue slot where GameSettings.isFree is set or einstein is at least buildCosts[i], the refresh updates finishLabel. It then unconditionally calls NGUITools.SetActive on itemFinishNowButton. It also copies ScaleAtBaseRes.x of the item button's UIObjectScaler and the butTrans.relativeLocalPosition from the FreemiumButton on buildQueuePrefab. Because this runs on every pass, layout that is already correct gets overwritten again and again. It probably also fights whatever else adjusts those buttons.

The fix is to guard that whole block on itemFinishNowButton's gameObject not already being active. The label text still updates every time, since the cost/einstein numbers change. The inventing buttons in the invention popup follow the same pattern, so I'm applying the same guard there. A test should check that while the button stays visible across refreshes the layout is applied once, and that it is applied again after the button is hidden through the else path.